The Modbus command register 9000 appears as a bare number in many places: the SIM and phonebook routines, the test and flash-clear actions, the clock write, configuration save, and both firmware-update paths. The command codes written to it are also typed out by hand, sometimes in different notations for the same value. This makes the protocol hard to read and easy to get wrong if the address or a code ever changes. The address and the common command codes should each be defined once, in one shared place, and used everywhere. Device behaviour must stay exactly the same.

In this file the SIM and phonebook code talks to the device through a single command register at 9000. The number-storing routine writes 12 registers there and then polls one register until bit 15 is set, SIM_MISS or SIM_ERROR shows up, or the poll count runs out. getNumeroRubrica writes a 2-register query to the same address, polls it, and reads 12 registers back if bit 15 is set. The clear routine writes SIM_CLEAR to it. The SIM_MISS and SIM_ERROR status bits already have names, but the address is a literal repeated in every call. Elsewhere the same literal appears in the test, clock, configuration-save and firmware code. The firmware code spells the same command both as 64256 and as 0xFB00, and as 64258 and 0xFB02, which shows how easily these values drift.

I want one definition for the address on the model class, MY2Model.REQ_EXE_ADDR. That class is probably already shared by all these forms, so it fits better than a private constant in each form. Beside it go the recurring command codes: MODBUS_EXE_RESET for 1, MODBUS_EXE_RESET_CONFIG for 4, MODBUS_EXE_SAVE_CONFIG for 5, and MODBUS_EXE_FW_START and MODBUS_EXE_FW_END for 0xFB00 and 0xFB02. A file-local constant would only move the duplication around. I leave 16 and the multi-register payloads as they are for now, because I am not sure yet what to call them.

In this file only the address changes. SIM_CLEAR, SIM_MISS, SIM_ERROR, the register counts (12, 2, 1), the payload offset and the polling logic all stay as they are. The constant has to be an int equal to 9000, so that every Write_Single_Register, Write_Multiple_Register and Read_Holding_Registers call resolves the same overload and sends the same address. Every other form that writes to 9000 needs the same substitution. I should also check the rest of the project for stray 9000 literals or the old code values, since some files probably still contain them.

A test should fix REQ_EXE_ADDR at 9000 and each command constant at its old value: 1, 4, 5, 0xFB00 and 0xFB02. Ideally it also records the Modbus frames sent by the SIM store, the phonebook query and the firmware start and end sequences, and checks that they match byte for byte the frames sent before the change.